The CMS page tree and navigation controls refer to page types by names the CmsPageType enum does not have. The names vary from file to file: RedirectPoint, PageGroup, ExternalPage, ExternalPageLink, GroupPage, Url. Because of this the UI does not build against the current CMS data layer. These controls should compile again. External-link pages and group pages should still get their own URLs and tree styling.

In this control, GetPageDefaultURL checks for CmsPageType.RedirectPoint and returns page.ExternalUrl. The tree-node styling branch checks RedirectPoint and PageGroup to pick the cmsExternalPageNode and cmsPageGroup CSS classes. The sibling controls use yet other spellings for the same two members. Apparently the enum now names them ExternalUrl and Group, so every comparison has to move to those two names. The alternative is aliasing the old names in the enum. I'd rather not, because the old names were never consistent in the first place.

A second break is that manager.GetPage no longer appears to hand back an ICmsPage directly. The call into GetPageDefaultURL therefore needs an explicit cast. I'm assuming every page the manager returns implements ICmsPage. That probably holds for the new data-layer page classes, but I should confirm it, because the cast throws at runtime if it doesn't. The neighbouring tree control has a related break: GetPages now seems to return a non-generic IList, and its foreach over ICmsPage casts each item. Stale usings also need dropping, though Telerik.Cms.Data has not gone away and is still the namespace of the new data-layer classes. A test should check that an ExternalUrl page returns its external address and the right CSS class, and that a Group page gets cmsPageGroup.